When a transport has W-2_SSA.xml but no W-3_SSA form, or one with no rows, the W-2/W-3 total comparisons probably fail with an exception instead of a useful result. The validator should report once that W-3_SSA.xml is missing and skip those comparisons.

The comparison lambda (`c`) searches `forms` for the first form named "w-3_ssa", ignoring case. It then most likely reads the first row of `w3` directly. When the form is missing, `w3` stays null. When it has no rows, there is no row 0. Either way the read probably throws, and this lambda runs for every field pair, starting with "Federal Wages" and "SS Wages". Putting a null check inside the lambda would log the same problem once per field. So I'll do the lookup once with `FirstOrDefault`, using the same case-insensitive match, just before the first call to `c`. If the form is null or `Rows.Length == 0`, I'll add one error to `ret` saying "W-3_SSA.xml is missing from the transport." and return.

The FY2016 through FY2019 validators have the same shape and need the same guard, plus updated comments. FY2015 already returns silently when the form is null, so there I only need to extend that check to cover an empty form. Tests should cover three cases. With no W-3_SSA form, exactly one error and no exception. With a W-3_SSA form that has zero rows, the same result. With a valid W-3, the per-field mismatch errors still appear.